Dropping a held pickup can misbehave: while the drop is in progress, the per-slot update loop treats the pickup as no longer attached to its hand bone and detaches the slot early. Dropping should complete cleanly without the slot being cut off mid-drop.

PickupUpdateCoroutine loops while the same Slot object is stored under its key. Each frame it calls SlotIsValid with the bone transform for that slot. The doc comment says the slot is detached once either object is gone or the instance is reparented away from the bone. During a drop, PrepareDrop probably reparents the instance to the character, and the slot's state becomes PickupSlotState.Emptying. The bone-parent check then fails, and the coroutine detaches the slot before the drop sequence has finished with it.

I will keep the existence checks and skip only the parent check while the slot is Emptying, by passing null as the expected parent. That relies on SlotIsValid treating a null parent as "skip the parent test", which I still need to confirm. The other option, setting the expected parent to the character, is riskier because the drop may reparent again. A test should drop a held item and check that the slot is not detached mid-drop. It should also check that a destroyed instance still ends the slot during Emptying.